Attacking an alliance war node can crash with a null reference. This happens when the alliance has no league level config, or when the server result carries no response body. Instead, the attack flow should skip the cost queueing or the status check and carry on without throwing.

Today the code fetches the league config through Session.Instance.MyAlliance.Info.GetLeagueLevelConfig() and reads battleCost from it right away. It then queues that cost for the war node's battle id. If the lookup returns null, reading battleCost throws. Later, the result handler reads resp.attackContestNode without checking resp, so a missing Response throws too, before respStatus can be set for OnFailed. Both spots assume data that may probably be absent, for example an alliance with no matching league level or a reply with no body.

The smallest fix is to guard each spot where it is used. When the config is null, I return early, so no war-battle cost is queued. That matches "nothing to charge" better than inventing a default cost. In the result check I add a null test for resp ahead of the existing attackContestNode test, so a null response just fails the condition and the rest of the handler runs. Whether that later path copes with a null resp still needs a look. Tests should cover a null config (no cost queued, no exception) and a null Response (no status stored, no exception).